Licence validation currently reads its public key from an environment variable, so whether a licence is accepted depends on how each machine is configured. An RFC claim of "*" also authorizes every RFC. The key should be fixed in the application, with no environment setting involved, and a licence should only authorize RFCs it names explicitly. The class documentation should describe the new behaviour.

Right now `ValidateLocalToken` reads `JCFDI_LICENSE_PUBLIC_KEY` on every call. It returns null when that value is blank or the token doesn't have three parts. Otherwise it imports the PEM into an RSA instance before checking the header and signature. I want the key to be part of the class as a private constant that `ImportFromPem` and the blank check both read, so the environment has no say. No signer key ships yet, so the constant stays empty for now. The existing `IsNullOrWhiteSpace` guard then makes every token return null before any RSA work happens. That matches the updated summary comment, and the comment must no longer mention the environment variable. Anything else that sets or documents that variable, such as setup scripts, docs or tests, probably needs a look.

`IsRfcAuthorized` currently accepts a claim whose value is "*" as well as a case-insensitive match. I'm narrowing it to the case-insensitive comparison only, so a licence has to list the RFC it covers. Tests should check that a token returns null whatever the environment holds. They should also check that `IsRfcAuthorized` gives false for a "*" claim and for an unrelated RFC. While the key is empty, every token validates to null, so the positive case can only be covered once a key exists.